The business-hours code picks the current or upcoming opening period, but keeps it in a variable called "last" calendar business day. That name says the opposite of what the value holds and misleads anyone reading it. Rename it so the name matches its meaning. Behaviour must not change.

The method builds calendarBusinessDays from the business hours and the current date. It then takes the first period whose Close is at or after currentDate. The comment notes the periods are in date order, so that first match is the period we are in now or the next one to come. Calling it lastCalendarBusinessDay suggests a past or final period. That invites a wrong reading of the later checks, such as whether localOpenTime is at or before currentDate. I'm renaming it to nextCalendarBusinessDay everywhere it is used in the method: the null check that returns Locations_Closed, and the reads of Open and Close.

This is a pure rename. The FirstOrDefault predicate, the null handling and the comparisons all stay exactly as they are, so existing tests on this formatting should pass unchanged. The same cleanup goes through other files where names don't match what they hold. One example is sortedUnobtainedRewards, which actually holds the rewards the balance can afford. Another is isStarted, which is true for events that haven't started yet. Those are handled separately from this method.